Two photos saved in the same second get the same file name from the timestamp, so the second one overwrites the first on disk and the earlier photo is lost. Every photo saved should keep its own file, even when several are taken within one second.

Right now the file name comes only from GetDateTimeOffsetNow formatted as "yyyyMMdd_HHmmss" plus ".jpeg", so it only resolves to the second. Two captures in one second combine to the same path under appGmPath.BackOfficeFilePath, and the second write lands on the first file. The comment above the name already says this. The same pattern appears in two more places in another file, so all three need the same fix or the collision just moves.

Adding milliseconds would narrow the window but not close it, and checking whether the file exists is racy. I'll keep the timestamp prefix so names still sort and read by time, and add an underscore plus Guid.NewGuid().ToString("N"), which makes the name unique. Anything that parses these names expecting the bare timestamp pattern probably needs a look. A test should save two photos with a fixed clock and check that both files exist under different names that start with the same timestamp prefix.